The hyperlinks built in this controller put BPINCode, BPINYear, ParentAreaName, ParentControllerName, ParentActionName and ParentModelKey into the query string as raw text. When one of these values contains a character that has meaning in a URL, such as '&', '=', '#', '?' or a space, the link breaks. The value can be cut short, spill into a new parameter, or lose its tail. Every value should reach the target action exactly as it was entered, whatever characters it holds. The same applies to the search links in the other controllers that are built the same way.

Today the link builder walks the optional model members one by one. It appends '?' before the first parameter and '&' before each later one, and skips any member whose HasValue is false. Each present value goes in through AppendFormat("Name={0}", Model.X). That relies on the wrapper's default string form and applies no encoding. For ParentModelKey or ParentActionName this is fragile: a key such as "a&b=c" turns into two parameters on the receiving side, and a '#' ends the query outright. The wrappers' comment "String Has Value" suggests these are free-text values, so this can happen in normal use.

My plan is to take each value's string with ToString() and pass it through HttpUtility.UrlEncode before formatting. I am not going to swap the StringBuilder for a query-building helper. The other controllers that share this pattern get the same one-line treatment, so a small, uniform edit keeps them consistent and easy to review. I will keep the separator logic, the parameter order and the HasValue guards exactly as they are. I am calling ToString() explicitly because UrlEncode needs a string. I am assuming the wrapper's ToString() gives the inner value, which is what AppendFormat already printed. That still needs a quick check on the wrapper type. This file also needs HttpUtility in scope. One of the sibling files qualifies it as System.Web.HttpUtility, so I have to confirm the using directive here or qualify it the same way.

UrlEncode turns a space into '+'. The model binder should probably decode that back to a space, and this is worth confirming. Numeric-looking values like BPINYear pass through unchanged. A test should build a link from a model where ParentModelKey holds "x&y=z #1" and check that parsing the query string returns that exact value. It should also check that unset members are still left out, and that the first parameter still takes '?' while later ones take '&'.